The FTP upload target is a fixed address written into the warehouse UI code, so pointing the application at a different FTP server means rebuilding it. The server address should come from the application's configuration, so each deployment can set its own without a code change.

Right now the copy routine opens an FtpWebRequest, reads the response stream, and passes its bytes to Upload. The destination is a hardcoded FTP URL with FileToCopy appended. Moving that base to deployment configuration is the clean fix. The code already supplies userName and password to Upload, so the upload server address is the main piece still fixed in the code. Reading it from ConfigurationManager.AppSettings["FtpServer"] and concatenating FileToCopy keeps the current call shape. The configured value has to end with a slash, or the path runs together with the filename.

A missing key yields null, and the concatenation then produces just the filename. The upload would then fail inside the existing handler rather than at startup. The app config needs the FtpServer entry added, and the project probably needs a reference to System.Configuration if it lacks one.

While I'm in this file I'll also drop the redundant Products. qualifier on FrmWareArticlesInfo. This assumes the type resolves without it, so the usings need a check.

A test should confirm that the upload URL is built from the configured value plus the filename.